When the user picks a platform tab, the Teams Server platform's selection handling runs last, after every other platform's chosen handler. That ordering produces wrong behaviour when switching to or away from Teams Server. Teams Server's choice should be handled first.

In the tab-selection handler, I set bPlatformSelected, save the tab name to TalveVo.Properties.Settings.Default.SelectedPlatform, and then call each platform's *PlatformChosen method with e.TabPage.Name. TeamsServerPlatformChosen is the very last call, after Teams, Genesys, Flow, Zoom, Bria, Finesse and the rest. Each of these probably checks whether the name matches its own tab and sets up or tears down its own state. Teams Server likely shares something with regular Teams. If so, running it after TeamsPlatformChosen lets one undo or race the other's work.

I'm moving the TeamsServerPlatformChosen call to the top, just ahead of TeamsPlatformChosen, and leaving the rest of the order unchanged. I'd rather not merge the two Teams handlers or add guards, because a minimal reorder keeps each handler self-contained. I still need to check the handlers themselves to confirm what Teams Server must do first, and whether any other file calls them in the old order. A test should switch among Teams, Teams Server and another platform in both directions and confirm each one ends up with the correct active state.